The helper that shows generated SQL and builds the custom connection string is hard to read. A local variable name is misspelled, and the stored connection string sits in a one-letter variable. The SmartView dictionary ID appears as a bare 4700 wrapped in explicit field casts. Neighbouring helpers have the same problems with magic product and list numbers, vague names, and redundant casts. I want this code to read clearly, with meaningful names and named IDs, so later maintenance is less error-prone. What the code does must not change.

Today `DisplaySqlScript` creates a `DisplaySqlDialog` in a variable named `diplaySql`, activates and shows it, and only then fills `textBox1`. `IsCustomConnectionString` checks whether the `SV_Connection_String` table exists by calling `TableExists.Invoke` with `(FieldReadOnly<short>)(short)4700` and a cast string literal. It then sets `Key` and `SetupKey.Value` to `(short)1` and reads the stored text into `s`. If that text is empty, it returns false. Otherwise it appends `User Id=`, `Password=` and `Initial Catalog=` for any key not already present and returns true. The logic is fine. The trouble is the noise: the typo, the meaningless `s`, the unexplained 4700, and casts that the Dexterity wrappers probably make unnecessary through implicit conversions.

This is a rename-and-tidy pass only. I rename `diplaySql` to `displaySqlDialog` and `s` to `storedConnectionString`. The literal 4700 becomes a named constant for the SmartView dictionary, alongside the existing or extended project constants that the other helpers will use for product 0, 2277 and core list 27. I drop the explicit `FieldReadOnly` casts and pass plain values. I also drop the `(short)` casts on the key assignments, since a constant 1 converts to short implicitly. I considered putting a local constant in this file instead, but the same IDs recur in the goto helper. One shared place avoids the same number drifting in several copies.

The things to watch are compile-level. The dictionary constant has to be declared with a type that `TableExists.Invoke` accepts, probably `short`, or the implicit conversion to the field wrapper may fail. The implicit conversions to `FieldReadOnly<T>` should be confirmed to exist for both `short` and `string` in the wrapper assembly. I'm deliberately not touching the order of `Show` and setting the text, the case-sensitive `Contains` checks, or the read-error fallback. Those are behaviour, and this pass stays behaviour-neutral.

A test should confirm the outputs stay the same in each case. When the table is missing, the method returns false with an empty string. When the stored string is empty, it also returns false with an empty string. When the stored string has no credentials, the caller's user, password and database are appended in that order. A stored value that already contains all three keys must be kept as is.